The routine that builds and prints the drug label is hard to maintain. Its locals carry names like text2, text11, empty8 and array2 that say nothing about the label field each one feeds, and the bpac calls are written with fully qualified global::bpac prefixes throughout. Anyone adjusting a field, such as the efficacy line, the days value or the company name, has to trace every variable by hand. I want the routine readable, with names that match the label contents, while the exported bitmap and the printed label stay exactly the same as today.

Right now bmpout builds a path from txtfolder plus the combo text, falling back to basic.lbx when nothing is selected and adding a leading backslash otherwise. It then opens the template with a bpac DocumentClass, reads the drug name and code from the current grid row, looks up default drug info through total, and fills about a dozen locals with defaults. Stored values from 내역조회 overwrite those locals, and the locals are written into named template objects before exporting temp.bmp and, unless printsel is "0", printing with auto-cut. The logic works, but the locals are opaque: text5 is the unit, text11 the efficacy text, empty8 the per-unit amount, empty2 a marker meaning a stored dose exists, text10 the total amount, text12 the day count. Why they carry these names is unclear, and the names actively mislead, since several "empty" variables are not always empty.

I rename each local after the label field or concept it holds: path and filename for the template location, nae for the stored record, druginfo for the looked-up info, yak and drugcode for the grid values, and then danwi, hoiyong, yak_watt, only_watt, hyp_bogyu, days, db_galank, bogwan, company, total_watt, hyoneng, ilsu, yak_danwi and danwi_task, following the romanized Korean terms the template object names already use, like objhyoneng, objhoi and objbogwan. That keeps the code and the template vocabulary aligned. I also import bpac at the top so DocumentClass, ExportType and PrintOptionConstants can be written plainly. I considered leaving the qualified names, but they add noise on every line without resolving any ambiguity, assuming nothing else in the file introduces a conflicting type name, which I still need to check when it compiles.

A few expressions simplify without changing output. The string.Concat over a seven-element array becomes a plain concatenation of the same pieces in the same order. The expiry date is inlined instead of going through a value2 local. In the hyp_bogyu expression I can drop the explicit ToString on the product, because concatenating a double with strings calls the same conversion under the current culture. The parenthesized assignment of the stored dose becomes a chained assignment of nae[1] to both yak_watt and yak_danwi, with identical semantics. The comments that refer to array[2] and empty2 must be updated to the new names so they still describe the code.

The edge cases are mostly about preserving quirks. The stored unit nae[2] still overrides both the on-screen unit and the looked-up one, and when yak_danwi is non-empty the unit is forced back to nae[2] after objtotal is written, so objtotal and objyong can show different units; I keep that ordering exactly. The grid is still read only when Rows.Count is greater than zero, via CurrentCell.RowIndex, and the empty-code path still calls 기본약품정보조회 with an empty string. The misspelled "ObjCompnay" object name stays as is, because it has to match the template.

Nothing outside this method needs to change: its signature, the temp.bmp location, and the print options all stay the same. Callers of bmpout should be unaffected, though I will glance at them to be sure nothing relied on a type name the new using might shadow.

A test should pin the produced label texts for fixed inputs rather than the code's shape: with a known stored record and grid row, objhyoneng, objtotal (for example the form "총9ml/3일분(22.5)" when a numeric per-unit amount is stored), objyong, objhoi, objbogwan, objexp and ObjCompnay should match what the method produced before. It should cover a stored dose present versus absent, an empty versus numeric only_watt, and the basic.lbx fallback path.